Several small wrapper methods in this controller client class store a call's result in a temporary local and then return it on the next line. This happens in the ticks-to-DateTime conversion, the user-string system variable getters, the string system variable setter, and the private PLC data helper. The extra locals and blank lines add noise and make these one-step methods harder to scan. I want these methods tidied to return or assign results directly, with identical behaviour, return codes and out-parameter values.

Right now, TicksToDateTime builds a UTC DateTime into a local named time and returns it. GetUserStringSystemVariable and the overload just above it put the result of GetSystemVariable into retVal and return that. The string setter declares retVal, assigns it from m_parent.SendAndReceiveRaw with the IntStringPacket arguments, and returns it. GetPlcData declares retVal, fills it from m_parent.SendAndReceive, and copies it into the return_code out parameter. None of these temporaries is read anywhere else. They are leftovers of a "single exit variable" style and do nothing.

I'll return the call expression directly in each spot. In GetPlcData I'll assign SendAndReceive's result straight to return_code and keep returning Message. I'm not adding helpers or touching the surrounding logic. The early range check in the setter that returns ERROR_OUT_OF_RANGE stays where it is, and so does whatever code runs before the GetSystemVariable call in the overload. The one thing to check is out-parameter ordering. C# requires out arguments to be definitely assigned when the callee returns. Message and value are still passed as out arguments to the same callees, so their values don't change. Argument arrays, packet types and request enums stay exactly as they are.

No other code should need to change, because every signature stays the same. Tests, if any exist around these wrappers, should confirm the same things as before. TicksToDateTime should give a DateTime with Kind Utc and the given Ticks. The PLC helper should propagate both the return code and the message from the parent. The string setter should still reject out-of-range variable numbers before sending anything.